The drive picker assumes every entry starts with a drive letter and a colon. On systems whose paths have no drive letters, the product's folders sit under an ordinary folder, and that location cannot be picked or used. The project dialogs cut the selection down to two characters, which breaks such paths and throws on anything shorter. The picker should take a folder as the current drive, list it, and hand it back whole, while "C:\" still gives "C:". Every dialog that builds a project root from the picker needs to work with it.

Today the Drive property returns `cmbDrives.Text.Substring(0, 2)`. `SetCurrDrive` matches `m_currDrive` against `name.Substring(0, 2)` without regard to case, and the last match wins. Every caller also trims `Drive` to two characters before adding `ecCore.AppDir`, `m_currAppDir` or "\\MivolixRC70". On a system without drive letters, a root such as "/home/x" comes back as "/h". Nothing in the list ever matches it, so nothing is selected. I want a single rule for what "the drive part" of a name means. If the second character is ':', it is the first two characters; otherwise it is the whole name, taken as a folder. That rule belongs in one small static helper that both the property and the matching loop use, so the rule is not repeated.

If no entry matches after the loop, `m_drives` is set, and `m_currDrive` exists as a directory, I append a `DriveData` entry of type Fixed and add it to the combo as the selection. I check `Directory.Exists` so that a bad setting is not listed. Names shorter than two characters stay whole instead of throwing. Since `Drive` now already returns the drive part, every `cmbDrives.Drive.Substring(0, 2)` / `cmbDestDrive.Drive.Substring(0, 2)` in the open, new, copy and convert dialogs becomes plain `Drive`. Their comments about two characters have to change too. I also reset `cmbDrives.Location` to (0, 0) in the resize handler so the combo lines up with the control.

In the project tree, `SelectionType` dereferences `SelectedNode` without a null check. A freshly rooted folder may have nothing selected, so I guard for null there and return the non-project value. Tests should check that "C:\" gives "C:", that "c:" selects "C:\", that an existing folder path is added once, selected, and returned whole, that a missing folder adds nothing, and that `SelectionType` does not throw when no node is selected.